The two agreement lookups return wrong data. `selecionarTotalParcelaAcordo` should return an agreement's number of installments, but it reads a different column. `selecionarAcordoInserido` should return the agreement just inserted, but it picks whichever row comes last in an unordered result. Both answers feed the installment logic.

`selecionarTotalParcelaAcordo` selects `ParcelaNumero` from T_ACORDO. The entity written by `incluirAcordo` carries the count as `NumeroParcelas`, so the query reads a column that probably is not the one holding the total. I need to check the T_ACORDO schema to confirm `NumeroParcelas` is the column the insert writes. `selecionarAcordoInserido` runs a plain `SELECT AcordoID FROM T_ACORDO` and takes the last row of the DataTable. Without an ORDER BY, the provider decides that order, so the result is not reliably the newest agreement.

The smallest fix is to read `NumeroParcelas` and add `ORDER BY AcordoID`, so the last row is the highest ID. That fits the existing take-last-row shape. It only works if IDs increase on insert, which an autonumber key probably guarantees. An empty table still throws on the row index, and I leave that as is. A test should insert an agreement with four installments and assert that the total looked up by the returned ID is 4.